Two admin behaviours have no tests, so a regression in either would go unnoticed. The dashboard's "this week" counts for articles, photos and videos should count only items from this Sunday's midnight to the end of Saturday, never last week's. Regenerating the static used-car pages (both company and private listings) should report "生成失败" when fetching a page fails and leave the existing HTML file untouched, not empty or overwrite it. Both rules should be covered by tests that pass whatever day or time they run.

The dashboard action Main on AdminController puts three weekly figures into ViewData: W_News_count, W_News_Photo_count and W_News_Video_count. Tohtml_ershou rebuilds the used-car pages by fetching each page from the site's own address, Site_Domain, and writing the result over the file at Html_Path. Neither behaviour has a test, so I only pin down what each should do. I don't claim a fix here. Other parts of the code still need a look before I assume anything about how they work.

For the week counts I seed one item of each news type at noon on this week's Saturday, and another of the same type exactly seven days earlier, then expect one, one and one. I compute Saturday as today plus (6 minus the day-of-week number) days, which always lands on this week's Saturday. Using noon keeps both items clear of the window's edges. If the test runs on a Saturday morning the item is a few hours in the future, but it is still inside the week, so the expectation holds on every day. The earlier item sits squarely inside last week, so an off-by-one in the window's start would show up as a count of two.

For the failed fetch I need a host that refuses connections quickly instead of timing out. I open a TcpListener on loopback port 0, read the port it was given, and stop it. Pointing Site_Domain at that port makes every fetch fail at once, with no outside network involved. I write one company and one private listing, since the two probably go through different templates. Each gets a known HTML file under html/ershou/20261 in WebRoot and the date fields the entity probably requires. I call Tohtml_ershou with an empty News_Class_ID and num=2, and capture the output through the Get helper's writer.

The test must show two things. The output contains "生成失败", so the failure is reported. Both files still hold their original heading, so a failed fetch never replaces a good page with nothing or an error body. I trim the file contents to tolerate trailing whitespace.